When a level ends, the game has no proper finish. The player should stop in the end idle and the missions should save their progress and report. Once the idle has played, the level-complete screen should open, after the level's movie if that movie plays at the end. Restarting from the level-complete screen must not bank the level's coins a second time. Leaving a level for the main menu should stop its missions from counting. A pending level-complete screen must never appear after the player has already moved on.

Today SwitchLevel sets CurrentLevelMode. On restart it calls RW_Stats.Stats.OnLevelRestart and RW_ChallengeManager.Instance.LevelRestart, otherwise OnLevelStart, and only then assigns CurrentLevel before loading. Nothing handles the level's end. SwitchToMainMenu only records LastLevel, clears CurrentLevel and loads "MainUI", so missions keep counting after the player leaves. I need a public entry point that the finale's statue calls. It puts an RW_Player_Movement_Idle with IsEndGame set and ResetAfterDelay false into Player.nextMovement and calls LevelComplete on the challenge manager. After idle.ResetDelay it opens "LevelComplete" through RW_UI_LoadingScreen. The movie argument is the level's IntroMovie only when MoviePlaysAtEnd is set, which mirrors how SwitchLevel skips that movie at the start.

Invoke suits a MonoBehaviour better than a coroutine here, because CancelInvoke by name is easy. The entry point returns early if the invoke is already pending, so a second trigger does nothing. Both SwitchLevel and SwitchToMainMenu cancel it, so a late screen cannot hijack a level or menu the player has already moved to.

Two ordering details matter. CurrentLevel has to be set before the stats calls, since the level stats clear the artifact flags only inside a level. A restart while on the "LevelComplete" scene must skip OnLevelRestart and LevelRestart, because that screen has already banked the coins. Going to the menu calls LevelRestart on the challenge manager, which is probably harmless after LevelComplete, but it needs a look.

Tests should cover several things. Coins are not banked twice when restarting from level complete. The screen opens only after the idle delay. A quick exit to the menu cancels the pending screen.